Several methods in the mount driver class are hard to read because of names that say the wrong thing. Reply strings are called `strCmd`, the firmware version is `s1`, the hour part of a UTC offset is `offsetInt`, and the loop flag `_attitudeError` is actually set after the first successful position refresh. There is also needless ceremony: if/else blocks that return a boolean, temporaries that are used once, and a dead initial value. I want this cleaned up so the code says what it does. Behaviour on the wire and to callers must stay exactly the same.

Reading through this class, the logic is sound in most places, but the names often mislead. In the getters for minimum altitude, max move rate, move rate, beep mode and the altitude limits, the variable `strCmd` holds the mount's reply, not the command sent. In `LoopThread`, `_attitudeError` starts false and is set true right after RA, Dec and the other position values are fetched. The comment already says it "stays true after the first refresh", so the name is simply wrong, and anyone reading the throttle condition `!_attitudeError` would expect it to mean something about errors. The same applies to `errds_count`, `s1` in the firmware version method, `mytz_date` (it is the date in the mount's MM/dd/yy form, with no time zone in it), `offsetInt` (the signed hour part of a "+08:00" offset), `str1`/`str2` in `GetDateTime`, and `strCmd` in `IsPark`, which is really the park status reply.

I plan to rename these locals rather than restructure anything. Every one of them is method-local, so renaming cannot affect other code. Extracting a shared helper for the two identical offset-parsing blocks is tempting, but it would change structure and widen what needs reviewing, so I'll only rename within each block and keep them parallel.

Alongside the renames I'll remove the small amount of noise the code carries. `AtPark` wraps `IsPark()` in an if/return-true/return-false, so it can return the call directly. `IsPark` sets `isPark_` through an if/else on `== "2#"`, which becomes a single boolean assignment. The method still queries the mount every time and still overwrites the cached field before returning it. `GetDateTime`, `ProcLongi` and the two `SyncRADec` overloads keep a temporary that is used exactly once, so I'll inline those. The `UTCDate` setter copies `value` into `dt` for no reason. The beep mode getter passes `":GBz#"` through `string.Format` with no arguments. The literal has no braces, so the result is identical and a plain literal is clearer.

One spot needs care: `int altitude = 9;` sits right before `Int32.TryParse(c, out altitude)`. An `out` argument is always assigned, so the 9 is never read, and dropping the initializer still compiles under definite assignment. The range check and the fallback to 0 stay untouched.

The edge cases to watch are the quirks the comments document. The fixed fallback date is used when the date isn't 10 characters. An hour part of 0 subtracts the minutes. Only a three-character reply ending in '#' is parsed for min altitude. The 3000 ms throttle uses a uint cast to survive a TickCount wrap. None of this changes; I'm only renaming the operands involved. I need to rename every use consistently, especially `_attitudeFetched` in both the condition and the assignment, and `errCount` in the increment, the `>= 3` check and the reset.

Since the goal is no behaviour change, tests should work as characterization tests, probably against a stubbed serial or network reply. `IsPark` and `AtPark` should return true only for "2#". Offset parsing should give 8.0 for "+08:00" and -5.5 for "-05:30". `ProcLongi` should prefix an unsigned longitude with '+' and leave signed ones alone. The min altitude getter should return 0 for out-of-range or malformed replies. `SyncMountByPC` should convert "2022-03-04" to "03/04/22". The firmware banner should keep its spacing for four-letter model names versus other names.